The options screen view model keeps a timer field named dispatcherTimer10Sec, with a tick handler named to match. The timer actually fires after 20 seconds and exists only to hide the forwarding error popups (unconditional, busy, no-reply). The name therefore misstates both the interval and the purpose, and anyone reading or adjusting the error-popup behaviour is misled by it. I want the timer and its handler named for what they do, with no change in behaviour: the same 20-second interval, the same popups hidden, and the same one-shot stop.

Right now the constructor creates dispatcherTimer10Sec with an interval of new TimeSpan(0, 0, 20), and the comment beside it already says the interval is 20 seconds. So the "10Sec" in the name is wrong, probably left over from an earlier interval. The Tick handler, dispatcherTimer10Sec_Tick, sets the visibility of all three forwarding error popups to Collapsed and then sets IsEnabled to false, so the timer fires once. Each of the three forwarding toggle paths shows its own error popup when the number is empty, unchecks the toggle, and starts the timer.

The fix is to name the timer for its role, not its duration. I'm choosing errorPopupTimer, with the handler errorPopupTimer_Tick, following the existing field_Tick pattern. I considered renaming it to dispatcherTimer20Sec, which would match the code as it stands. But that would just move the problem: the next interval change would make the name wrong again, and it still wouldn't say what the timer is for. A purpose-based name also fits the "Timer for closing popup error" summary on the handler.

The rename has to reach every use inside the class: the field declaration, the construction, the Interval assignment, the Tick subscription, the IsEnabled = false inside the handler, and the three Start() calls in the no-reply, busy and unconditional paths. The field and handler are private, so nothing outside the class should depend on them. It's still worth a quick search of the project, though, in case a XAML file or a reflection-based test refers to the old names as strings. The interval, the popups that get collapsed, and the stop-after-one-tick behaviour all stay exactly as they are. I'm not touching the logic, including the fact that one tick hides all three popups even if they were shown at different times.

Since behaviour doesn't change, no new test is needed for this. If tests already exist, they should still pass and should keep covering three things. First, an empty-number toggle makes the matching error popup Visible and leaves its toggle unchecked. Second, when the timer ticks, all three error visibilities become Collapsed. Third, the timer is disabled afterwards, so a later empty-number click has to start it again. Any test that reaches the timer by its field name will need the new name.